The printer status query and the Linux Baltech HID reader each carry their own copy of the libc poll declaration, its struct and the POLLIN constant, and the copies already differ: only the HID reader guards against a negative timeout. The wait-for-readable-data step should live in one place and behave the same for both callers, so a fix to one cannot miss the other.

Today the printer status path wraps the device file's handle in a PollFd with the DatenDa flag and calls poll inside Task.Run, passing timeoutMs straight through. BaltechHidLinux.Lese does the same with its own private PollFd, DatenDa and poll import, but clamps with Math.Max(0, fristMs). For poll a negative timeout means waiting forever, so a negative value in the printer path would block that Task.Run thread until a byte arrives. Both callers only ask one question, whether the result is above zero, so a return of 0 (timeout) and -1 (error) both lead to "no answer", null in each case. I will move the struct, constant and import into one internal static helper that takes a file descriptor and a timeout, clamps negative timeouts to zero and returns a bool. Returning the raw int would only keep every caller repeating the same comparison.

The printer service then no longer needs System.Runtime.InteropServices, so that using goes. BaltechHidLinux keeps it for its open, read, write and close imports, and loses only its poll pieces. The one behaviour change is the clamp on the printer side. A test should pin down that a negative timeout returns false promptly, and that a descriptor with pending data returns true while an idle one returns false once the timeout ends.